When a sale's cashier is refused, for example after a failed password, the debit screen still treats that cashier as the seller of the lines and the cashier of the debit. Only a cashier whose sale has actually started should be assigned this way, so a refused cashier never becomes the sale's seller.

When the debit is set up, the code shows the total and then always calls ChangeCaissier(InfoVente.No_Caissier). That makes the sale's cashier both the seller of the lines (InfoVente.Vendeur) and the cashier of the debit. It does this whatever phase we are in. So if the cashier is refused and we stay in the cashier-code phase rather than moving to PhaseDeVente.Vente, we still spread a cashier who was never accepted. I'll guard the call with _PhaseDeVente == PhaseDeVente.Vente and leave the total and menu handling as they are. Then a refused cashier doesn't go through ChangeCaissier here, and a successful validation in the Vente phase behaves as today.

Other files change alongside this. The password box no longer validates on entry, the debit-number controls are disabled in sale mode, and focus moves to the search field. The tests set up a second seller, 9604, and can turn AutoCaissier off. A test should enter a wrong cashier and check that the lines' seller and the debit's cashier stay untouched. It should also check that an accepted cashier, once the sale has started, still becomes both.